The weather source enum is referred to under inconsistent names. One switch uses Chinese member names for the HeFeng and in-house sources, while the HeFeng and Yahoo weather classes use PascalCase names. The sources should have a single, consistent set of member names used everywhere. Existing stored source values and the current behaviour must not change, and the weather media code must keep building after the enum is cleaned up.

In this class, two places look up the Yahoo entry in ConfigFileManager.SrcValueOfWeather.WSrcValueList by comparing WeatherSource with WeatherSourceEnum.Yahoo. The first copies SrcTemperature and SrcCurtempe into _weatherMediaInfo. The second updates the matching entry and then adds a new SrcValueOfWeatherItem tagged Yahoo. The HeFeng class has the same pattern with HeFeng. The model-side switch over the integer _weatherMediaInfo.WeatherSource instead casts the Chinese-named members 和风天气 and 纬创自有. The enum members are being renamed to lowercase hefeng and yahoo, so every reference has to move with them. Otherwise the project stops compiling. I could keep the old names as aliases with the same values, but then two spellings of the same source would remain, which is the problem I'm trying to remove.

The real risk is the numeric values. The switch works on int casts, and the config list stores the enum. The renamed members must therefore keep exactly the values the old ones had. The switch treats 纬创自有 and yahoo as the same slot, and 和风天气 and hefeng as the same slot. If the config is serialized by name rather than by number, saved files would probably need a look as well. Other users of the enum still need to be checked and updated. A test should confirm that the old and new members have the same integer values, and that a saved weather item round-trips to the same source.